The tutorial's boar step does not play out as its text promises. The player is told the knight can beat the boar alone, but the tutorial boar is no weaker than the wild ones. The knight may end up knocked out before the loot drops, which leaves the step stuck or confusing. We want the tutorial boar to be beatable by the knight alone at Normal speed. We also want a test that pins this down from the player's side: the player takes in the second applicant, sends Tommath at the boar, the boar drops food, and the knight is still standing.

The tutorial tests build on a single helper, FirstSteps. It starts the tutorial scene and turns, zooms and pans the camera with Q, F and W. It then presses Play, takes in the default applicant and lets the scripted steps run. None of these tests checks what happens to the knight in the boar fight. The tutorial host spawns its boar from the same premade, B1, as the wild hostiles. So the fight is only as easy as those hostiles' stats make it, and the tutorial text says the knight wins alone.

The fix belongs in the tutorial host, not in combat code. I can add a tutorial-only premade, B3, a Wild Boar with lower stats. It gets registered for FOREST_HOSTILE next to SetUpHostiles, and the boar spawner's HexPreMadeIdOverride points at it. Changing B1 would weaken every wild boar in the game, so a separate premade keeps the change to the tutorial. A knight who ends up lying down also needs to get back up to Idle. The animator transition to Idle on STANDING should probably start from LyingDown and not from any state. I will check that alongside, with a revive test elsewhere.

For the test I split the camera part of FirstSteps into its own helper, TurnZoomAndPan. That way the new test can take a different route after the camera steps while FirstSteps keeps its behaviour. The new route sets Normal speed with F1 and opens Applicants. It picks the second ApplicantCard's Choose, accepts, and selects the fourth citizen card. It then finds the knight by name through Seen.Citizen("Tommath"), not by a fixed object name, and right-clicks him onto the "Wild Boar". The fight takes an uncertain amount of time. So I poll the screen text every three seconds, up to 30 times, until "The boar dropped food." shows up.

The test should then assert two things. The screen contains that message, and the knight's PostureComponent reports STANDING. If the loop runs out without the message, the Contains assertion fails with a clear reason. It does not fail later on the posture check. The posture check is the real point, since a knocked-out knight would still count as a drop but break the tutorial's claim.